There is no test coverage for values that the user sets under one name and that are read back under another, or for small slips. Examples are a renumbered and redated log, or a name typed in the settings that should show up on the printed cover. Each case should be exercised the way a user meets it and checked against the screen and the saved file. One case should import a dive the way a user does.

ImportTests already has helpers that drive the UI the way a user would. Click focuses a button and performs the click. ChooseDatabase opens the database panel and points it at a vendor file. SelectDive focuses ImportListBox and sets the selected index. VendorFile creates the vendor directory and returns a file for a given make. All four are Private Shared, so a new test class cannot reach them.

The new slips tests need to import a dive before they check what comes back after save and reconnect. I could copy these helpers into the new class, but then the import steps would live in two places and drift apart. Since the test classes share one assembly, making them Friend Shared is the smallest change and keeps them out of any public surface.

Nothing else in ImportTests changes. VendorFile still writes into ImportTests' own VendorDir, so the new class probably keeps a separate directory for its own files.